The room controller windows (UC, US) carry using directives for namespaces they no longer use: diagnostics, tag setup, the string, numeric and discrete tag namespaces, and services. This dead clutter makes dependencies harder to read. The windows should import only what they use, and behaviour should stay exactly as it is.

This file imports ESG.RcWare.SCADA.Runtime.Common.Common.ApplicationDiagnostics, Shared.Services, Shared.Tags.Setup and the three Shared.Tags.ItemSpecific namespaces (StringTag, NumericTag, DiscreteTag). As far as I can tell, none of their types appear in the code. The real dependencies seem to be Shared, Shared.Data, Shared.DataUpdating, the Channels namespaces and Drivers.Modbus, and those directives stay. The same kind of stale directive shows up in sibling windows: Addressing, Factories, Exceptions, TransferChannels, AdditionalServices and its Logger, Transport, and ESG.Graphs.Implementation.Shape. I am pruning those in the same pass.

Removing a directive changes no behaviour. The only risk is a compile error if some type does resolve through one of these namespaces, or an extension method that binds only through one of them. The build has to confirm both. I am not restructuring anything else. The UC window test can check that nothing moved: open it through "Open as", confirm the heating setpoint reads 21.50°C, confirm 22.5 writes register 14, and confirm an out-of-range value is rejected.